When bars are drawn horizontally, the chart decides when to stop laying out data by checking the advancing position against the image width, even though in that orientation the columns advance along the vertical axis. The result is that columns past the visible height are still produced, or the cutoff lands in the wrong place. The cutoff should follow the height for horizontal bars and keep using the width for vertical ones.

The column loop runs while colIndex is within EJDIICEONNINEKMKEKFFKNPPPMOGDFMFNMNE and the running position NHEPECFMNALOLPDKBLDPHJDIOPGPDABJILPH is below the width of NDBGNDEBNICJHFMOEONLFCKAOKPIDANIDKGE. That bound is only right when bars are vertical. FMALONIJKLLIDCDLAGBKHJIKOJFCLGBPJGBL looks like the orientation switch, and I read it as true for vertical bars. So I make the bound conditional: width when the flag is true, Height - 1 otherwise. The comment also needs to say that the cutoff is at the top for horizontal bars. I use Height - 1 rather than Height because that matches the companion row-index builder. It gets the same conditional bound, but there the check is a >= break at the top of the loop. Both places must agree, or the index list and the drawn columns will disagree about where data ends.

I am choosing a ternary on the existing flag over swapping dimensions elsewhere, since the position accumulator already advances along the bar axis. I should check that the position really grows in the same units as Height in horizontal mode. A test should draw wide data horizontally and check that drawing stops at the last position below Height - 1. It should also check that vertical output is still clipped at Width exactly as before.